The managed hardware-info layer gives no way to look up a model's built-in instructions. The ST and FBD converters need to find an instruction's ID from its name, kind and language, then read its basic information (EN/ENO, return type) and its arguments, with or without EN/ENO. Today they have nothing to call for any of this.

The file holds the plain data types that the managed hardware-info API returns, such as the comment-addition structure and the CPUKinds enum. It has nothing for built-in instructions, so the provider interface cannot express instruction lookups. I'm adding three shapes next to the existing ones. One is a per-instruction record for listing the project model's instructions. One is an information struct carrying name, title, POU kind, return type, an EN/ENO flag and the limit on variable-length arguments. The last is a per-argument record with class, data kind and data type, each as an ID plus a name. I keep field names in the existing Hungarian style (iX, szX, lIsENENO) so they line up with the rest of this file, and I document that iCircuitSign is -1 when there is no limit.

The provider side still needs to fill these types from the catalogue's InstructionModel and ArgumentModel, and the interface needs the four new methods. A test should check several things. Case-insensitive name matching should work. The kind and language filters should apply. GetInstructionArgList should drop the EN/ENO arguments when withENENO is false. An instruction of another model should not be found.